The class that drives the possible-move LEDs on the parallel port has names that mislead readers. The flag that keeps the lights cycling is called Stop, yet true means "keep going". Its property Set_Stop is both a getter and a setter. The move list is exposed as Set_PossibleMove, though it is only read. Callers across the project have to guess what these mean. The class should read clearly, with the same behaviour as today, and it should stay consistent with the renamed Difficulty LED setting.

Right now the class keeps a private bool Stop that starts as true. LED_Output loops while it is true and writes each square in Possible_value to port 888. It breaks out of the inner loop once the flag is cleared. Check_status clears the flag and returns 0 in a few cases: the placed square matches a listed value, the piece is put back on its picked square, or Difficulty's LED option is off. Otherwise it returns 1, and an empty list returns 1 without looking at anything. Because the flag means "still lighting", the name Stop says the opposite of what it holds. The Set_ prefix on the properties wrongly suggests they only set a value.

I'm renaming the field to lighting, Set_Stop to IsLighting, and Set_PossibleMove to PossibleMoves. I'll keep these as properties rather than replacing them with methods, so call sites stay simple. Difficulty.Get_LED is becoming LEDOn in the same sweep, so Check_status has to use the new name. I'll also update the doc comments that mention Stop. None of the logic changes: the default stays true, and the break and return paths stay exactly as they are.

Other code that reads Set_PossibleMove or Set_Stop probably needs updating, and I still need to search the project for those uses. LED_Output still blocks its thread and still spins with no output when the list is empty. That is outside this rename. Tests should check that Check_status returns 0 and clears IsLighting on a match or when LEDOn is false, and returns 1 for an empty list.